Writing the menu settings page back to the radio does not work today because the radio info model has nowhere to hold most of that page's items. Channel and home-channel choices, display modes, mic gains, delays, PTT-ID options, kill/revive and radio-check settings with their IDs, silence and VOX timing, and the PC and radio passwords all need a place in the model. Without them, the page cannot be assembled and sent, and users cannot change these menu options from the tool. The model should carry every item on that page so a full write succeeds.

The radio info model already holds a set of switch-style values near the end of the class. Those switches do not raise change notifications; they are plain backing fields behind simple get/set properties. The menu settings page the radio expects contains many more items than the model carries. There are channel selections, group name display, analog and digital channel display modes, encryption and call display modes, mic gain for voice and DTMF, transmit and tail delays, PTT-ID receive and transmit options, kill/revive and radio-check modes with their six-character IDs and lengths, silence settings, VOX hang time, and two password pairs. Because the model lacks these, whatever builds the outgoing page has no source for them.

I plan to add a new region at the end of the class for writing the menu settings page. It will hold one backing field and one property for each missing item. I am following the pattern of the switches above, with plain auto-style accessors and no notification, rather than the notifying properties used elsewhere in the model. These values are serialized and sent, and they probably are not bound live to a view that must refresh when they change. Adding notification would mean more code for no clear benefit, and it would make this region behave differently from the switches it sits next to. I will write a short comment that says this outright, so a later reader does not mistake the missing notification for an oversight.

Every item except the two passwords is one byte on the radio. I still type those items as int, to match the rest of the model and keep the conversion in one place at serialization. That means the writing code must mask or range-check each value into 0–255. A careless cast could silently wrap a bad value. The two passwords are strings, each with its own enable flag. They default to null, so the serializer must treat null as an empty password and pad or truncate to whatever fixed length the page uses. I still need to look up that length. The kill/revive and radio-check IDs are stored as a size plus six separate ASCII slots. The size should bound how many slots are meaningful, and unused slots should probably be written as a defined filler, not whatever happens to be in them.

Some names are odd, ProperyChn and checkprocessID with a lowercase start in particular. The reason is unclear to me. I am keeping them as they are, because other code that fills or reads these values probably uses the same spelling, and renaming would break that link.

The model change does nothing on its own. The routine that builds the menu settings page must read these properties in the radio's exact byte order. The read path, or whatever loads the page from the radio or from a saved file, must populate them, or a write would send zeros. I still need to check where the current partial page is assembled and extend it. I also need to confirm that the offsets of the fields there line up with this ordering.

A test should build a model with distinct values in every field and serialize the menu page. It should then check that each one-byte item lands at its expected offset and that out-of-range ints are not silently wrapped. Both passwords should be padded or truncated correctly, including when they are null. ID slots beyond the declared size should be filled predictably. A round trip through read and write should reproduce the same bytes.